The router discovery timer can deadlock or race with incoming workgroup announcements and with listen/stop calls. It takes its locks in a different order than those paths do. The timer tick needs to follow the same lock ordering so discovery never hangs and shared state stays consistent.

Right now TimerCallback takes only timeoutMutex. Later, inside the branch where remainingTimeout > 0, it calls Disco.ForceWorkgroupsLastSeenUpdate(), which probably takes the workgroups' mutex. So the timer holds the timeout lock and then reaches for the workgroups lock. A heard workgroup, and the listen and stop methods, go the other way: workgroups, then state, then timeout. Two threads taking the same locks in opposite orders can deadlock. The callback also touches discovery state without holding stateMutex.

The fix is to make the timer use the same order. It calls ForceWorkgroupsLastSeenUpdate first, outside the other locks, then takes stateMutex, then timeoutMutex. It releases them in reverse order at the end, after WorkgroupsDiscoveryEvent is invoked.

Nesting the workgroup update inside the timeout lock would keep the inversion, so the update has to come first. A side effect is that the update now also runs on the final tick, when remainingTimeout is no longer positive. That looks harmless.

I still need to check that nothing between the acquire and the release returns early, so stateMutex is always released. I also need to check that stop does not wait for the timer while it holds stateMutex. A test should run concurrent workgroup announcements and stop calls while the timer ticks, and assert that nothing hangs.